The POSIFLEX PP6900 driver code is full of single-use temporaries that are assigned only to be passed along or returned right away. These make the printer and port methods wordier than needed. The goal is tidier, more direct code with no change in behaviour or in the bytes sent to the printer.

In this file, PrintGraphic stores the result of graphic.Normalize(GetGraphicLineWidth()) in normalizedGraphic only to call ToArray on it. GetCapabilities builds a Capabilities object into result and then returns it. Neither temporary adds meaning, so I inline both. The Capabilities initializer stays exactly the same: QR scales filtered by MAX_QRCODE_SCALE_VALUE, and all ECC levels. The empty-graphic case still throws from lines.Max, as the existing comment says. I am not fixing that here, because this is a cleanup that keeps behaviour as it is.

The same tidy-up applies across the driver. The command methods fold their firstByte and commandCode locals into the SendCommand calls. The QR byte arrays become new byte[] literals instead of casting each element. The serial port uses the short Parity and StopBits names, which probably needs a using for System.IO.Ports, and I should check that. Existing tests on sent command bytes and returned capabilities should pass unchanged.